The pet-handling methods in DenItemManager use local variable names that say nothing about their role. Loop variables are called `current`, a looked-up entry is called `denAssignedPetItemState`, and pet actors are called `actor_Pet`. In OnDenAssignedPets it is hard to tell the incoming state from the one already stored, and the spawn and remove loops are tiring to read. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability clean-up only.

Right now OnDenAssignedPets walks inMsg.States with a variable named `current`. When `inUse` is set, it looks up `_assignedPetStates` by `invId` into a local named `denAssignedPetItemState`. If that entry exists, it updates it from `current`. Otherwise it stores `current` under that key. When `inUse` is false, it removes the key. It then calls SpawnPetsInDen. The hard part to read is the update call, where two variables of the same type have names that don't show which is incoming and which is stored. I'll call the loop variable `state` and the looked-up one `existingState`. The line then reads "existing state updated from the new state", which is what it does.

SpawnPetsInDen has two loops. The first walks `_activePets` by index with a local `actor_Pet`. It removes any pet whose `info.invId` is not in AssignedPetInvIds and decrements `i` after each removal so the shifted element still gets checked. The second loop goes over AssignedPetStates with another `current`. That variable feeds `petInfo`, `pos`, `rot`, the `inUse` check that destroys a den item's game object, and the final call to SpawnDenItemInWorld. There I'll use `pet` and `petState`, which sets the state object apart from the actor list it is matched against. The removal loop near line 617, keyed on `inInvID`, gets the same `actor_Pet` to `pet` rename so the file stays consistent.

I'm renaming rather than restructuring. The index loop with `i--` could become a reverse loop or a RemoveAll, and the nested search in SpawnPetsInDen could be simplified. Those changes alter control flow, and the existing comment explicitly documents the decrement trick. Mixing a behavioural change into a rename would make review harder. The comments about the decrement and about pets not counting toward `_denItems` stay as they are.

The edge cases are about scope and shadowing. The new names must not collide with fields or other locals in these methods. `pet` and `state` are common words, so I'll check that nothing named `pet`, `state`, `petState`, or `existingState` is already in scope inside these bodies. The unchanged `petInfo`, `pos`, `rot`, and `denItem` locals must not be touched. The first loop in SpawnPetsInDen reads `pet.info.invId` while the later one reads `pet.petInfo.invId`. Both member accesses stay as they are. I'm only renaming the receiver, not reconciling the two. Every use of each old name inside its scope has to be replaced, including the arguments to SpawnDenItemInWorld, or the file won't compile.

Since all the identifiers are method-local, nothing outside this file needs to change. For verification, the existing behaviour is what a test should pin down. A message with a new `inUse` state adds an entry. A repeated `invId` updates the stored object in place rather than replacing it. An entry with `inUse` false removes it. Pets whose ids are no longer assigned are removed, including two adjacent ones in the list, which exercises the `i--` path. A state with no live actor triggers a spawn at its position and rotation. Those results should be identical before and after the rename.